Several enemy attack patterns work out screen positions from the play-field size stored in the global settings object, not from the game's fixed play-field dimensions. The affected logic includes walking back from the right edge, choosing the far wall for a dash, deciding when a dash has reached an edge, and spawning bullets at the center or bottom. These should all use the same fixed width and height as the rest of the game. Patterns then stay correct and consistent whatever the settings hold, and the settings object no longer has to carry play-field geometry.

Right now the enemy code reads GlobalSettings.GameAreaWidth and GlobalSettings.GameAreaHeight wherever a pattern needs the edges of the play field. Two movement routines use the width for the same rule. After attackCounter passes 30, the enemy steps left if it is to the right of the player and past x 50, or if it is beyond the width minus 50. The HerS8 pattern uses both values. It picks a target wall on the side opposite the enemy's current half of the field. Its end check treats Y at or above the height minus 10 as the bottom edge. Other patterns place a bullet at half the width or at the full height to enter from the bottom.

The trouble is that these are settings values, and the play field is not a setting. It is a fixed design size that bullet bounds and pattern coordinates all assume. Reading it from GlobalSettings ties attack geometry to whatever that object holds. The project is probably moving play-field dimensions into a shared constants holder as part of wider restructuring. So I am switching every use in this file to Constants.GAME_WIDTH and Constants.GAME_HEIGHT, and I am not keeping a passthrough property on GlobalSettings. That would leave two sources that can drift apart. Before removing the old properties I still need to check whether other files reference them.

This is a mechanical replacement, and the arithmetic has to stay exactly as it is. The margins are 50 on the left and right turn-around, 10 on the HerS8 edge checks, and a 62 or 63 offset on the dash targets. The comparisons keep their direction. In particular, pattern 0's bottom check remains `Y >= height - 10`, and patterns 1 and 3 still compare X against 10. The one subtle point is numeric type. If the new constants are integers and the old properties were floats, then `GAME_WIDTH / 2` becomes integer division. With an even width the result is the same. With an odd width the midpoint would shift by half a pixel, which affects which wall HerS8 targets when X sits within half a pixel below the center. I should confirm the constants' type and values match what GlobalSettings produced at runtime.

Any other file that reads GameAreaWidth or GameAreaHeight, such as bullet bounds, the player clamp or the background, needs the same treatment. Otherwise enemies and the field could disagree. The full project search is the real check here, not just this file. Replays also matter. If the old settings values could ever differ from the fixed size, recorded replays would now diverge, so the values must be identical.

A test should pin the boundary behavior. An enemy at X just above the width minus 50 must step left even when the player is further right. HerS8 pattern 0 should start from the left half and target x equal to the full width, with the opposite case also covered. The dash should finish once Y reaches the height minus 10. The rising bullets in the sine-wave pattern should spawn at Y equal to the full height. With the constants equal to the previous field size, every one of these should behave exactly as before.